The test for opening a push notification still describes an older two-path behaviour: jobs shown either on window activation or at once. It does not check that a later activation leaves the screen alone. The test should state the current expectation plainly. Tapping a notification shows its new jobs straight away, and a following window activation must not open or replace anything.

The test is named PushNotification_Opened_ShowsItsNewJobsOnActivationOrAtOnce. It raises NotificationOpened and then fires IWindow.Activated before it looks at Current. Because of that order, it cannot tell whether the NewJobsList came from the tap itself or from the activation. Its second half switches to JobsList with ShowTab and taps again, with a comment saying no activation follows. That only repeats the at-once path. Neither half checks that activation after a tap is harmless. A stray second navigation, such as a duplicate NewJobsList pushed on activation, would still pass, because each check only asks that Current is a NewJobsList with the expected items.

I plan to drop the "OnActivation" wording from the name and rebuild the test around one flow. I tap the notification, assert at once that Current is a NewJobsList, and keep that page. Then I fire Activated and use Assert.Same to check that Current is still that same instance. The job IDs "44", "37", "8" are read from the kept page's BindingContext. The Until wait on HasBeenRead stays as it is. The ShowTab re-tap section goes away, because the single flow now covers the at-once case directly. This is a test-only change. I probably still need to confirm that the app's activation handling really leaves a page opened from a notification in place, or the new Assert.Same will fail.